The bridge thunks that forward calls into the Seltalio interfaces read their single argument through `((long*)args)[0]`, even though `args` is already declared `long*`. The cast does nothing and repeats across every setter and event add/remove thunk: the Flurry session setter, the HTTP request setters, the Inmobi callback handlers and the offerwall texture members. It clutters long lines and makes a reader wonder whether a different width is meant. I want these thunks to read their argument directly, with identical behaviour, so the bridge code is easier to scan and review alongside the similar cleanups elsewhere.

Each of these static thunks takes `long instance, long* args`. It resolves the instance handle through `WinRTBridge.GCHandledObjects.GCHandleToObject` and casts the result to the target interface: `IFlurryAnalyticsBridge`, `IRequest`, `IInmobiPlatformBridge` or `IDisplayableOffer`. It then does one of three things: it assigns a property, calls `SetContinueSessionMillis`, or adds or removes a delegate on an event. The value comes from the first slot of `args`. For reference types it is another handle passed through `GCHandleToObject` and cast to the member's type, such as `System.Exception`, `System.Uri` or `InmobiCallback`. For the Flurry setter it is the raw `long` itself. Every thunk then returns `-1L`.

The problem is only in how the slot is read. `((long*)args)[0]` casts a `long*` to `long*`, so it is an identity conversion. It produces the same address and the same 64-bit read as `args[0]`. Nothing is wrong at runtime. The cast makes already very long lines harder to read, and it hints that a width change might be meant when none is. That second point matters, because in a bridge layer a real pointer cast would matter a lot.

I will replace each `((long*)args)[0]` with `args[0]` and leave everything else alone. That covers the instance cast, the target cast on the resolved handle, the `+=`/`-=` on events and the `-1L` return. I could also consider dropping the casts on the `GCHandleToObject` results. I won't, because those are real downcasts from `object` to the member type and are needed both to compile and to call the right accessor. The pointer cast is the only one that is truly redundant.

The edge worth checking is any thunk where the cast is not an identity, for example `*(int*)(args)` or `(global::System.IntPtr*)(args)`. Those reinterpret the slot at a different type and must stay as they are. In this file every occurrence I am touching casts to `long*`, which matches the declared parameter type, so the rewrite is purely syntactic. I should scan the rest of the file for the same pattern in other thunks, and for any thunk whose parameter is not `long*`, before assuming all of them fit. `SetContinueSessionMillis2` passes the `long` straight through, so the value it receives does not change either.

This belongs with a wider tidy-up of the bridge and serialization code. In the AdColony bridge, `*((long*)(args + 1))` can become `*(args + 1)`, and an `(object)` wrap before `ObjectToGCHandle` can go. Comparer thunks cast through `(global::System.Object)` before the concrete type, and `ReadString() as string` can lose the `as`. The MdotM factory returns a constructed object with a needless `System.Object` cast, and the manifest-version helper can return its expression directly. I will apply the same rule in all of them: remove a cast only when the source type already equals, or implicitly converts to, the target.

Behaviour is unchanged, so tests should pin down that it stays that way. Calling `SetUri`, `SetResponse`, `SetException`, `SetSimulatedRequestResults` and `SetTexture` with an `args` buffer whose first slot holds a handle should leave the matching member set to the resolved object and return `-1`. `SetContinueSessionMillis2` should forward the exact `long` it is given. Each Inmobi add thunk followed by its remove thunk should leave the event's invocation list as it was before. The same add-then-remove check applies to `textureChanged`. Beyond that, a clean compile is the main check that no non-identity cast was touched by mistake.